The ACARS client has no way to report an in-flight emergency. A PIREP can only carry the normal flight phases, from NotRunning through InitialClimb. When a pilot has to descend in an emergency or divert, the report still shows an ordinary phase, and the flight is still treated as active. We want two more phases, "Emergency Descent" and "Emergency Diversion". They need to display, format and enumerate the same way as the existing phases. While a flight is in either one, it should not count as an active flight. Operators and dispatch then see what is actually happening.

PirepState stops at InitialClimb = 16. The companion extensions class mirrors that set of members. Length is 17. ToStringFast maps each member to its display label, falling back to value.ToString(). IsDefined returns true only for the listed members. GetValues and GetNames return 17 entries in the same order. These are hand-kept switches and arrays, not reflection, so any enum member I add is invisible here until I add it by hand. IsDefined would call it undefined, and ToStringFast would print the raw member name instead of its label.

I'm adding EmergencyDescend = 17 and EmergencyDiversion = 18, with Description attributes "Emergency Descent" and "Emergency Diversion". The member name uses "Descend" while the label says "Descent". That mirrors how InitialClimb shows as "Climb Out": names and labels are allowed to differ. GetNames must carry the member names, and ToStringFast the labels. In the extensions class I bump Length to 19 and add both members to the ToStringFast and IsDefined switches. I append them to the end of the GetValues and GetNames arrays so the two stay aligned index for index. The comment above GetValues still says "17 entries". It should become 19 so it keeps matching Length. I should also scan the rest of this long file for other per-member switches that need the same entries, such as parse or description lookups.

Pirep's active-state property needs a decision. It currently treats anything up to Initialized, or from Arrived through Filed, as inactive. The new values are 17 and 18, above Filed, so that range check won't catch them. I could renumber them to fall inside the range, but InitialClimb already sits at 16 outside any ordering. Stored or serialized values also rely on the existing numbers. So I'll list the two emergency states explicitly as additional inactive cases rather than lean on numeric ordering. Any other code that compares PirepState by range probably needs the same check.

Tests should cover several things. Length must equal the GetValues and GetNames counts. The two arrays must line up pairwise with Enum.GetNames. ToStringFast must return "Emergency Descent" and "Emergency Diversion". IsDefined must be true for 17 and 18 and false for 19. A Pirep in either emergency state must not be active.